The mediator client class does not build. It refers to types and members that the rest of the solution does not define under those names. Examples are the licence API interface, the data store type, the key-list helper, the refresh options, a thread callback context value, the success status code, and the vendor and feature-name properties on the licence contracts. The class should compile against the names the neighbouring code actually exposes and keep its current behaviour: initialisation, refresh, notification subscriptions, version checks and property callbacks. This matters because the client cannot be built or run until it does.

The Mediator class is written against an API surface that does not match the one the project provides. It holds an ILicenseApi and a Func<ILicenseApi, Status<bool>> initializer. It keeps an IDataStore, creates one with new IDataStore(this.api), and calls KeyRecordSet.CreateKey on it. It refreshes with RefreshOptions.Create(), subscribes with ThreadCallbackContext.Current, sets Code.Success, and reads VendorInfo and FeatureName off InternalLicense and Feature. The neighbouring files use other names for these things. LicenseClientProxy implements IFlxNetClient. ProtectedStoreClient takes a PrivateDataStore. KeyedItemList defines CreateKey(PrivateDataStore, int, ProductIdentity, Version). The status code everywhere else is Code.Succeeded. So most of the work is renaming references so that the class resolves.

I'll retype the api field, the initializer delegate, the internal constructor and ValidateLicenseProxy to IFlxNetClient, so the proxy can be passed straight in. The dataStore field becomes a PrivateDataStore. It is built from the api the same way as before, which lets it flow into ProtectedStoreClient and KeyedItemList.CreateKey without casts. The CreateKey call keeps its arguments: the same seed, productIdentity and version. On InternalLicense and Feature I'll switch VendorInfo to VendorString and FeatureName to Name. That covers the initialisation loop, CheckLicenseVersion, the baseline and per-version lookups in CheckVersionedFeatures, and the logging calls. Every Code.Success becomes Code.Succeeded, which leaves the conditions around them untouched.

Three spots are less mechanical. First, RefreshLicenses now passes LicenseProxyResolver.ResolveProxyAddress() as the second argument to Refresh in place of RefreshOptions.Create(). I need to check that IFlxNetClient.Refresh takes a proxy address there and still returns Status<Tuple<bool, DateTime>>. Second, ThreadCallbackContext has no Current. I'll use PublisherThread for both the ActionReadyNotification and MessageNotification subscriptions. That probably means callbacks run on the publishing thread, so OnActionReady and OnMessage should be checked for anything that assumed a captured context. Third, CurrentFeatureNotification.Origin has no member with a readable name for the server. I'll pick H as my best guess and leave a comment saying so, so the choice can be revisited.

The product name passed to callback.OnProperty was DataOperations.Product.Name, and nothing in the project defines that. I could add such a type, but nothing else would use it, and the loop already holds the granted productIdentity. So I'll pass productIdentity.ToString() and note that this is a guess. The open question is whether ToString on ProductIdentity gives a name a caller would want to show. That needs a look at ProductIdentity itself.

Edge cases stay as they were. CheckLicenseVersion still returns Succeeded early when the license Name doesn't contain the decoded marker string. The versioned path still counts matched against required. A failed VendorString.Create still breaks out of the loop or logs and returns the false status. Other files change to the same names in the same pass: LicenseClientProxy's interface and wait helper, and ProtectedStoreClient's key and algorithm types. Any other callers of the Mediator constructor or of ValidateLicenseProxy also have to pass an IFlxNetClient.

A test should first confirm that the client builds. Then, with a stub IFlxNetClient, it should check three things: Refresh receives the resolved proxy address, OnProperty receives the product identity's string for the product name, and the published CurrentFeatureNotification carries Origin.H with the collected features. A further check should confirm that notifications delivered through PublisherThread still reach OnActionReady and OnMessage.